When the session is lost, the add-in has to sign the user out and show its own message. It should not wipe the remembered site and e-mail. Callers expect a sign-out on the main view model that takes a "silently" argument and returns a result. The view model also no longer builds against the current image-download helper.

Right now the main view model inherits the base SignOut, and callers cannot ask it for the forced, session-lost sign-out they expect. I'm adding a SignOut(bool silently) that hides the base one with `new`. It calls base.SignOut(false) and returns an empty SignOutResult from CalteVel.Model, so callers can write SignOut(silently: ...) and then show their own message. The summary records that the remembered site and e-mail stay. What base.SignOut(false) actually clears still needs a look. The silently argument is not forwarded to the base call, and I should check whether any caller depends on it.

FileHandler.DownloadImage now takes a CancellationToken. In the thumbnail loop I pass CancellationToken.None, since nothing there cancels. I need to confirm System.Threading is imported. The CalteVel.MVVM using no longer resolves, so it goes. Tests should pin two things: after a forced sign-out, the site and e-mail settings are unchanged. A missing thumbnail is downloaded into the image directory and assigned to cadBlockThumbnail.